When the graph options are loaded back from the saved .cfg file, custom colours come back wrong. Colours built from ARGB values are written out under their hex name. On reload that name is not turned back into the same colour, so the legend/note title, max, mean and min line, scale and background colours come out as a transparent zero-ARGB colour. Named colours such as "Red" already round-trip correctly. I want every one of those six colour settings to reload exactly as it was saved. Today a user's custom colour choices are silently lost each time the program restarts.

Right now the loader reads each line, takes the first 25 characters, trims them and passes the result to System.Drawing.Color.FromName. For ColLegNoteTit, ColMax, ColMed, ColMin, ColScale and ColSfondo this works only when the saved text is a known colour name. The comment already in the loader explains the failure. A colour made with FromArgb saves its hex Name. FromName does not throw on an unknown name. It hands back a colour with zero ARGB, so the setting quietly turns transparent black and nothing reports an error.

I'll add one private static helper that converts a saved name back into a Color. It calls FromName first. If the result is not a known colour and the string parses as a hexadecimal int under the invariant culture, it returns Color.FromArgb of that value. Otherwise it returns whatever FromName produced, so unparsable text keeps today's zero-ARGB result. Putting this in one helper keeps the six assignments uniform and keeps the fallback in a single place, rather than repeating a TryParse six times. I'm checking IsKnownColor, not the zero-ARGB result. A genuinely transparent named colour would then never be reinterpreted, and a real name always wins over the hex path. int.TryParse with HexNumber accepts the full eight-digit form, and values with the high bit set wrap to negative ints, which is exactly what FromArgb(int) expects. So alpha survives the round trip. I'll also reword the existing comment so it says the hex names are now read back as ARGB.

There are edge cases to think about. A string like "Red" isn't a valid hex number, and it's a known colour anyway, so the named path is untouched. A name could in principle be both a hex string and a known colour name. That doesn't happen in practice, and the known-colour check gives the name priority regardless. The ColAreaEvid[6] line just before ColLegNoteTit still uses FromName directly. Probably the whole ColAreaEvid block should get the same helper, so I need to look at how those colours are chosen and saved before deciding. The saving side probably writes Color.Name, and I should confirm that nothing there needs to change.

A test should save and reload colours made with FromArgb, including semi-transparent and fully opaque ones, and assert that ToArgb is equal after the round trip. It should also confirm that a named colour still comes back as a named, known colour. Finally, an arbitrary unparsable string should still give the zero-ARGB colour rather than an exception.